The instrumentation tests each carry their own copy of the polling wait and the test-song builder. The waits differ in timeout and in which thread evaluates the condition, and the song builders differ in defaults and ids. This makes tests flaky in inconsistent ways and hard to reason about. There should be one shared wait, with a single generous timeout that runs the check on the app's main thread, and one shared song builder that can also produce podcast episodes. The podcast seek test in the playback suite should also check that a seek alone gets saved, without any pre-stored position.

In the playback tests, an internal `Song` helper builds a device WAV song. Passing 0 seconds leaves no file, and passing -1 writes junk bytes. A private `Until` polls on the main looper for a default of 4000 ms. The ad tests call `PlaybackTests.Song` and have their own 8000 ms `Until`. The podcast tests use a `Wait` that polls off the main thread. The session tests use a `WaitFor` with a 10 s limit and a separate `Play.Song` that uses a "wav:" id and a 60 s default. These waits evaluate conditions on different threads and give up at different times, so a slow emulator fails some suites and not others.

I'll move one `Until` and one `Song` into `AppFixture` as public statics. `Until` runs the condition through `Looper.MainLooper.Invoke` and allows 10 s. `Song` keeps the device-song behaviour from this file, takes a `podcast` flag and sets `Artist` to "By " plus the name, because the notification test checks that text. This file then only needs `using static Music.Tests.AppFixture` and loses its `System.Diagnostics` import. Callers that build an episode pass `podcast: true` instead of setting `IsPodcast` afterwards.

Putting everything on one main-thread `Until` is better than keeping per-suite timeouts, because app state should be read on the thread that owns it. One effect is that in the session tests I probably have to read `Service` once outside the lambda and not inside it. The old `WaitFor` read it off the main thread, and I'm not sure the getter behaves when called from within a main-looper `Invoke`. That needs a look when I convert those tests.

The ep8 step currently registers a saved position of 6 and waits for the position to reach 6. Only after that does it seek to 9. That shows restoring, but not that a seek on a fresh episode is recorded. I'll drop the pre-registration. The catch is that starting an episode triggers a resume seek, which here goes to 0 because nothing is saved. If my seek to 9 lands before that, the resume seek would reset it. So I wait until ep8 is playing and the position is at least 1 and under 5, which puts me past that first second and still well short of 9. Then I seek. With no saved entry, the store may not have an item for the episode yet. `First` would throw inside the poll, so I'll use `FirstOrDefault` with a null-conditional and let the wait keep polling until it sees 9.

The test should pin down three things. The store's `PositionSeconds` for the episode becomes 9 after the seek. Playback position is at least 9 afterwards. No resume seek undoes a user seek made just after start. The other suites should pass unchanged against the shared helpers. The main thing to watch there is the longer timeout for the playback file, which moves from 4 s to 10 s.